Several scripts are cluttered with redundant casts: explicit (Component)this, numeric casts on literals, a lookup that re-fetches a component the field already holds, and a cast followed by an "as" of the same type. They make the code harder to read. Remove this noise without changing any behaviour.

In GameManager, the review prompt is reached by calling GetComponent(typeof(GameSettings)) on gSettings and casting the result back to GameSettings before calling shouldAskReview. For the simpler call to compile and do the same thing, gSettings has to be typed as GameSettings. I need to confirm its declaration and where it is assigned, and change that if needed. Otherwise the direct call will not compile, or it could reach a different object than the GetComponent lookup did. Further down, the result of FindObjectsOfType is cast to GameObject[] and then also passed through "as GameObject[]". The second conversion does nothing, so I keep only the explicit cast. SendMessage with DontRequireReceiver still goes to every object found.

The other scripts get the same treatment. (Component)this becomes gameObject or transform. Casts such as (float)85 or (int)2 become plain literals. The int-to-float conversion is implicit, so the values stay the same. A test only needs to show that the review prompt still fires at game over and that gameOverDestroy still reaches every object.